While the player is dead, the camera sits completely still because the camera-movement routine in SceneLogic does nothing. The camera should slowly sway back and forth along its viewing direction, giving the death screen some motion instead of a frozen frame.

Right now moveCamera has an empty body, so whatever calls it leaves the camera frozen. The class probably already has the zoom fields it needs: animationCameraZoom, speedAnimationCameraZoom, maxAnimationCameraZoom and the direction flag moveCamToLeftZoom. Whether they are initialised sensibly still needs a look. I'll use them for a ping-pong oscillation. Each call steps animationCameraZoom by speedAnimationCameraZoom in the current direction. The flag flips once the value reaches the negative or positive maximum. Then I translate the transform along its local z by the current value.

Because the translation is applied every call rather than set absolutely, the camera's position drifts by the running sum of animationCameraZoom. It moves most near the extremes and least around zero. That is acceptable for a sway, but a test should confirm that animationCameraZoom stays within about ±maxAnimationCameraZoom plus one step. It should also confirm the direction flips at the bounds. Movement is per call, not scaled by deltaTime, so the speed depends on the frame rate.